On the RTU1 bin panel, the toolbar read buttons crash with a null reference when the panel has no device attached yet. They should quietly do nothing until a device is assigned, so that an accidental click does not bring down the UI.

The toolbar click handlers call _Rtu1Device.BinAll_Setup_Read() and _Rtu1Device.BinAll_InputVolume_Read() directly. When the panel is shown before a device is attached, _Rtu1Device is probably still null at that point, so the click throws. The boolean each call returns is already ignored. The comment says results reach the panel only through device events wired up in Rtu1Device. So skipping the call when there is no device loses nothing: there would be no events to deliver anyway.

I'll put a null check on _Rtu1Device ahead of each read call and leave the existing empty if bodies alone. Disabling the buttons until a device is set would also work, but that means tracking when the device gets assigned, and I haven't checked where that happens. The guard stays local to the handlers. Any other handlers in the file that use _Rtu1Device still need a look. A test should click both buttons with no device and expect no exception, then attach a device and confirm each read is still called.